Hero unit data is loaded before the hero section data. A hero unit reads its section coefficients, such as HitPointMax, at the moment it is built. So heroes come out with wrong or missing section-based stats. That can break the flow after guest login that ends at the territory screen. Hero units should always be built with their section data already in place.

The hero code-data loader takes the JSON dictionary and clears the hero unit data. It then fills the data manager list by list: hero units first, then the lists after them, with skills and only then sections, then item enchants. Building a HeroUnitData pulls its section coefficients, such as HitPointMax, from the data manager. At that point AddHeroSectionData has not run yet, so the unit sees no section rows. It either gets default values or fails the lookup. The fix is to read the "HeroSectionDataList" rows and add them before the "HeroUnitDataList" loop. I also leave a short comment saying why the order matters.

I could instead make HeroUnitData compute its section values lazily, or run a fix-up pass after everything loads. Both touch more code and hide the dependency. Reordering is the smallest correct change. I should check that HeroSectionData does not itself depend on unit, skill or other hero lists loaded later. Those lists are probably independent, but I still need to look. A test should go through guest login to the territory screen and confirm it shows up populated, with nothing failing while hero data loads.